The test suites still describe themselves by "job" numbers. This file's summary says "Engine jobs 10 to 13", and its section dividers read "Job 10" to "Job 13". Those numbers belong to a work plan that readers of the tests no longer have, so the labels tell nobody what a section covers. The summary and the section headers should name the areas they exercise: state save and load, scripts, localisation and profile, and files. The same cleanup applies to the other engine and program test classes.

Today the class summary of EngineStateScriptLocFileTests reads "Engine jobs 10 to 13: state save and load, scripts, localisation and profile, files." The four comment dividers that split the class read "// Job 10" through "// Job 13". Each divider sits above a group of facts: SerializeWrites… for state files, AnEventRunsTheScriptFunctionOfItsName for scripts, the LocJson constant and the language tests for localisation, and the file read/write test for files. The numbers are only a reference into an outside list, which is the whole problem.

I'll replace each number with the subject it heads: "State files", "Scripts", "Localisation", "Files". I'll pad the dashes so the dividers keep a similar width. The summary keeps its list of areas and drops the job range. I won't rename the test methods in this class, because none carries a Job prefix here. EngineElementsTests does: it has methods like Job14_PagesCrossFade…, and those need their prefixes stripped. Its "---- Job N:" headers and summary need the same treatment. StartLanguage3DTests and TablesTests also mention jobs in their summaries. I should probably search the test project for any remaining "Job" mentions, such as filters or docs that select tests by the old method names.

Nothing here changes behaviour. The tests keep the same bodies and assertions, so no new test is needed. The only check is that the project still builds and every fact is still discovered and passes under its new name.